The behaviour of interrupting a conversation has no test coverage. If the user interrupts while an agent is already speaking its reply, that reply should stay in the conversation history. Interrupting again once the conversation is idle should remove nothing. Both cases need to be locked down so a later change cannot quietly break them.

Only a test is being added here, so it must express the intended semantics of AIConversationManager's Interrupt through its interface. The setup follows the neighbouring tests: MakeUser, one agent "Ana", and a conversation that is waited on until both it and the agent report IsInitialized. I send "Hello Ana" through GetInterface.SendText and wait until agent.IsSpeaking. Reaching that point means the reply has been produced and playback has begun, which is the case where an interrupt should stop the activity but keep the message. Judging by the expected "[Ana] Hello Ana", the test model probably echoes the input.

Next I call Interrupt, wait until !conversation.IsBusy, and call Interrupt a second time. That second call covers the idle edge case, where a careless implementation might drop the last message. The assertion compares the formatted messages exactly against the user line followed by Ana's line. That pins down both the count and the order. Each call runs through OnLoop so it happens on the main loop, the same as in the other tests.